Achievements with exactly one reward kind are not laid out individually. Only achievements with two reward kinds get individual slots, and everything else is merged into the two grids. A single reward should occupy its own front slot in both the achievement list item and the setter, and display correctly.

Today `MoAchievementItem` places rewards individually only when `nRewardTypeCount == 2`. Other counts take the merged two-grid path. In the individual path, `nCheckReward` starts at 2 and item rewards consume slots first. Then a loop keeps filling cash, point and EXP while `nCheckReward != 0`. That loop only ends because exactly two kinds were counted, so each pass fills a slot. If I simply let a count of 1 into this branch, one slot would stay free forever and the loop would never exit.

So I widen the branch to counts 1 and 2 and stop the loop at `nCheckReward > 2 - nRewardTypeCount`. That means it exits once as many slots as reward kinds are filled. With a single item reward, the counter is already 1, so the loop is skipped.

`Achievement_Setter` has the same `nTemp` logic and needs the identical change. How the unused second slot is hidden still needs a look.

Tests should cover a single cash, point, EXP or item reward, plus two-kind cases that still fill both slots.